The language word list no longer builds or binds correctly now that the shared helpers (type/string conversion, directory creation, string trimming) are reached under the MAINInterface root. Inside the TB.SystemMain.Language namespace, the short "TB." prefix is not a dependable way to reach them. Loading, saving and exporting a language file to .resx must keep working exactly as before. The code that reads keys from registered controls also needs a plain yes/no answer to "is this key in the list?", without the caller having to supply a variable for the found value.

Today Load converts each ';'-separated column with TB.Controls.modControls.StringToType, Save writes each property through TB.Controls.modControls.TypeToString after creating the folder with TB.FileSystem.modFileSystem.CreateDirectories, and SaveResx trims keys with TB.String.modString.TrimToChars. All of these are written relative to "TB". Because this code sits inside a namespace that itself starts with TB, the lookup of "TB" probably depends on which enclosing or imported namespace is nearest. Other code in the project is being moved from JalteRio.TB.Controls to MAINInterface.TB.Controls, which suggests the helpers live under MAINInterface.

I could add an Imports alias or rearrange the namespaces. But writing the full MAINInterface.TB path at each of the few call sites is explicit and matches what clsFileIo is being changed to. It also leaves no room for the compiler to pick a different TB. The behaviour does not change: the same helpers run with the same arguments. That covers the .tmp-then-replace save, the unescaped ';' caveat and the "resx" subfolder naming.

For the key check, a one-argument GetWord returning Boolean lets ReadKeysFromRegisteredControls ask for presence only. It should delegate to the existing overload that returns the found clsWordItem ByRef, so there is a single lookup path. I have to pass CType(Nothing, clsWordItem) rather than a bare Nothing. There is also a ByRef String overload, and a bare Nothing would make the call ambiguous or pick the wrong one. ILanguage declares GetWord(Key) As String, but that is on the language object, not this collection, so the Boolean overload here does not clash with it. It would be worth a look that no existing caller of a one-argument GetWord on this class now binds differently. Some other calls into TB helpers elsewhere may still use the short form and probably need the same qualification.

Tests should pin down three things. A Save followed by Load must bring back the same word items, including DateTime columns and a column that fails to convert, which keeps its default while the row is kept. SaveResx must create "resx\<name>.resx" next to the .lan file, with keys trimmed to the allowed characters. The presence check must return True for an existing key and False for a missing one, and must not add the key.